Reloading a message, message poller or message type from the database does nothing when that same object is already in the unit-of-work cache. The loader sees the cache hit and skips the refresh. The cached object should instead be refilled from the row, so that a reload returns current values.

Today, LoadMessage looks up the row's id in the UnitOfWork whenever the cache rule allows it. If it finds any object, it returns that object before reading the other columns. That is the intended behaviour when some other instance owns the id, because it keeps one object per id. But the object passed in as val is often the cached instance itself. In that case the early return means the row is never applied, and a reload quietly changes nothing. The loaders for MessagePoller and MessageType have the same shape and the same flaw. The poller's comment even says that ReloadMessagePollerFromDb can come back unchanged.

The smallest fix is to return early only when the cached object is a different reference from val. Otherwise the load falls through and fills val. I'd rather not change the cache rule passed in, for example by forcing an overwrite rule at reload sites. That would touch every caller and would lose the one-object-per-id protection in the case that still needs it. A reference comparison is what's needed here, not equality by id. The comments in all three loaders have to change to match. Tests should check that reloading a cached object picks up changed column values. They should also check that a distinct cached instance with the same id is still returned while the passed-in val stays untouched.